When a VIP player speeds up an unlocking chest in the battle-prepare arena, the chest window keeps showing the old "open now" price. Non-VIP players see it update after the reduce-time animation. VIP players should also see the price for the time that is actually left, straight away.

In the "SpeedUpUnlockResult" handler, non-VIP users get `chestReduceTimeStatus` set to `ReduceTime`, which probably drives an animation that ends by redrawing the slot. VIP users get `ChestReduceTimeStatus.None` and nothing else. The comment on that branch says VIP users return straight to idle. With neither the animation nor a reload, nothing redraws the VIP slot, so the open-now label keeps its stale value.

The simplest fix is to call `this.Reload()` in the VIP branch after resetting the status. Setting `chestReduceTimeStatus` to `None` first matters, so the reload is not suppressed. I am not forcing VIP users through the animation path, because they are meant to skip it. A test should give a VIP user an unlocking chest, click the ads button and tick the engine. It should check that the request is sent with `speedUpType=isVipEffect` and that `dollarLabel` drops from its starting price to the reduced one. Test teardown should clear the VIP sync data so the VIP state does not carry over into other tests.